The image helper in the UI module has a public static method whose name is misspelled: GetImageFromePath, with a stray "e". Every caller inherits the typo, and it makes the API harder to find and easy to mistype. Inside the grayscale decoding path, a local holding an SKImage is also named as if it were a bitmap, which misleads readers. Please correct the spelling of the public method so it reads naturally, update everything that calls it so the project still builds, and clean up the misleading local name. Behavior must stay exactly the same.

The helper exposes a public static method, GetImageFromePath, that opens the file read-only through a FileStream and returns a WriteableBitmap. Inside the class, GetPixelWidth, GetPixelHeight, GetBase64StringFromImage and both overloads of GetBytesFromImage all call it. The name has a stray letter in it. That is awkward for any caller, and it means a search for "FromPath" will not find it. Separately, the grayscale conversion path decodes through SKManagedStream into an SKImage but names that local skBitmap, which suggests SKBitmap, a different Skia type.

The fix is a plain rename to GetImageFromPath. I considered keeping the old name as an [Obsolete] forwarder for compatibility. But this helper sits inside the application's own UI module, and the other files I am touching in the same sweep rename things with no shims. That includes the dependency property fields IsMiddleButtonProperty and IsRightButtonProperty, which become IsMiddleButtonDownProperty and IsRightButtonDownProperty. So I'll rename directly and not leave the misspelled name around. The skBitmap local becomes skImage, and it still calls ToWriteableBitmap().Gray() inside the same using blocks.

Because the method is public and static, callers outside this class probably exist: view models, services, maybe tests. I need to search the whole solution for GetImageFromePath, including any XAML or reflection-based uses, and update each one. Otherwise the build breaks, or a string-based lookup fails silently at runtime. The Resize call with NearestNeighbor interpolation in the sized GetBytesFromImage overload and the PNG encoding paths do not change. Only the identifier does. The XML doc comment above the method stays as it is.

No logic moves, so the compiler is the main check. A test should still pin behavior down. Loading a known image through GetImageFromPath should give the same PixelWidth and PixelHeight as before. GetBytesFromImage and GetBase64StringFromImage should return the same encoded output. The sized overload should produce an image of the requested dimensions. A quick grayscale decode check would confirm that renaming the Skia local didn't disturb the disposal order.